RorschachField blots at scale 1 stay bunched near the centre line, so they do not read as ink blots. Mirrored blots should reliably spread their lobes well out to the side for every seed. Unsymmetric blots, taken across seeds, should reach both the left and the right.

The existing test checks the blot's symmetry properties: rotational invariance for the radial variant and that the mirror variant is inside at the origin. Nothing checks how far the shape actually extends. As I understand the complaint, the lobes are probably placed or sized so that the inside region barely leaves the middle. With None symmetry, the lobes probably also drift toward one side. I want to fix the lobe placement in the field, not loosen the test. The shape itself has to change, so any threshold tweak in the test would only hide the problem.

To pin this down, I sample a fixed grid with x from -12 to 12 and y from -14 to 14 in steps of 0.25 on the z=0 plane. I use fray: 0 so the edge noise cannot create or remove isolated inside points. I collect the x coordinates where Evaluate is negative. For Mirror, each of seeds 0 through 7 must have some inside point with x > 3. That is a per-seed demand, because a mirrored blot should always fan out. For None, a single seed need not reach both sides, so I pool seeds 0 through 7 and require inside points at both x < -3 and x > 3. The check is existence only, not exact extents, so later tuning keeps some freedom.